The ramp source object mishandles its settings. Constructing one with a positive initial value fails even when the final value is larger. A rejected setting still overwrites the stored value before the exception is thrown. Changing a valid setting does not mark the object as needing to be loaded again. Reading the configuration back from the device leaves Duration stale. Settings should stay consistent, and the object should report accurately whether the hardware matches it.

The constructor sets `InitialValue` before `FinalValue`. The `InitialValue` setter checks `value <= finalValue`, but at that point `finalValue` still holds its default, probably zero. So any positive initial value is rejected during construction, whatever final value the caller passes. To fix this I assign the raw `this.finalValue` first. The `FinalValue` setter runs afterwards and still validates it against the 5 limit and against `initialValue`. I prefer this to swapping the two setter calls, because `FinalValue` in turn checks `value >= initialValue`, and that would only move the problem.

The `InitialValue` and `FinalValue` setters currently store the value in the else branch too, just before logging the error and throwing. A caller that catches the exception is left holding the invalid value. I drop those stores so a rejected value leaves the previous one in place. A successful set of `InitialValue`, `FinalValue`, `Duration` or `Cycles` now clears `IsLoaded`, since the hardware no longer matches. The same treatment is needed in the sibling source classes (the median-value variant, single tone, pulse), and I keep them consistent with each other.

In the read-back routine, register 0x248 is read into `temp` and then thrown away, so `duration` never reflects the device. I assign it there, as I also do for `totalDuration` in the pulse class.

Tests should check four things. A positive initial value below the final value constructs without error. A rejected set leaves the old value and `IsLoaded` unchanged. A valid set clears `IsLoaded`. Reading back populates `Duration`.